The spreadsheet export service no longer builds against the updated evaluation models. The step summary's cycle count and the channel properties' selected curve type no longer have the types this code expects. The export should compile again and keep writing the same cells: the cycle count formatted with the user's culture in front of the step name, and a readable curve type in the channel properties rows.

Today the assay step summary row reads `NumberOfCycles.Value.ToString(CultureInfo.CurrentCulture)` after a null check. That only works while `NumberOfCycles` is a nullable value type. The channel block passes `channelProperties.SelectedCurveType` straight to `AddRow`, so it needs a string. Both members have probably changed type in the model layer. `NumberOfCycles` looks like it is now a type that can still be null-checked and offers its own `ToString(IFormatProvider)`, and `SelectedCurveType` is likely an enum or similar value. So `.Value` no longer exists, and the curve type no longer converts implicitly.

The smallest fix keeps the existing null branch and calls `ToString(CultureInfo.CurrentCulture)` directly on `NumberOfCycles`. For the curve type I call `ToString()` explicitly. I could map the curve type to separate display text, but that is a wording decision of its own, so I am leaving it out here. One thing still needs a check: whether `ToString()` on the new curve type gives text users already see elsewhere. Tests should pin three things: "3 Regeneration " under a chosen culture, a name followed by a trailing space when the count is null, and the exact text written for each curve type.